In the headless test build of the first scene, calling GameManager.LoadScene to go to the menu does not show the loading screen that the real game shows. The scene is assembled in code, and it never gives GameManager a loading-screen template, so the path through the loading screen goes untested. We want that loading screen available in the first scene, with blank visuals and the tips from the existing data. A test should then be able to go to "Startowa", see the loading screen while the scene loads, and find it gone once the menu is open.

The first scene is built by hand in FirstScene. It finds the GameManager among the created objects and gives it message prefabs through MessagePrefabs, then wires InputManager's gamepad popup and the storage. Nothing sets GameManager.sceneLoaderPrefab. So when LoadScene runs it has no loader to spawn. What it does without one still needs a look, but it probably fails or skips the transition, and that is the gap the new test will hit.

I'll build a SceneLoader template under the same sleeping assets holder that Prefab<T> already uses. SceneLoader has many serialized references: the animator, a background Image with a set of backgroundSprites, a map logo, tip title and tip text, and several panel GameObjects (SpaceText, ReelGameObject, UfsLogo, ReelHideGameObject, LineGameObject). Each one apart from the animator, which is the template's own Animator, and the sprites gets a blank child object carrying the component it expects. Some of these fields are probably private, and for those I'll use the existing Set helper. backgroundSprites needs at least one entry, likely because the loader picks a random one, so I'll give it a single empty Sprite. The tip content should be real, so I'll load SceneLoader.json from DataFolder through FrameLoop.LoadSerialized rather than hard-code any text.

The creation order matters. Prefab<T> currently builds the GameObject with its components and only then parents it under assets. That means Awake could run on the components before the object is under the inactive holder. I'll pull out an Asset helper that parents the object first and adds the components afterwards, so templates never wake. Prefab<T> will use it too. For the blank children I'll use a small Blank<T> helper. It returns the existing component when one is already there, which matters for Transform, and adds one otherwise. Then .gameObject gives the panel objects.

The test starts the game with GameBoot.Start, calls LoadScene("Startowa"), and steps one frame. At that point a SceneLoader must exist. After running 120 frames, the active scene must be "Startowa", no SceneLoader must remain, and the SaveDataManager singleton must still be alive. That last check guards against the transition tearing down persistent managers.